The ObneTix data class does not build as it stands. Its members are spread over several source files, but this declaration is not marked as one part of a larger class, and it repeats at least one member that is defined elsewhere. I want the class to compile as a single type with exactly one definition of each member. I also want the method that reads a user's records for an entity to follow the class's Load naming, so that callers find it under one predictable name.

This file declares ObneTix as a plain class deriving from LocalDatabase. Other files add members to the same class, so the compiler sees either a second full declaration or a conflict. Marking this declaration partial is the least invasive fix. Every other declaration of ObneTix then has to be partial too, and any that names a base class has to name the same one, and I still need to check each of them. I could merge everything into one file instead, but that means a large move with no change in behaviour.

GetNotifications in this file probably collides with a copy in another part of the class, so I drop it here and keep only one. Whichever copy stays has to keep this behaviour. A null or empty loginID is treated as null, so it matches rows stored with a null LoginID. The query filters on AppID, LoginID and NotificationID together and returns the newest InstanceDate first. If the surviving copy behaves differently, notifications for anonymous users can disappear or appear in a different order. That needs a look before I delete this one.

I rename GetEntityData to LoadEntityData, and every caller has to move to the new name. A search across the project should find them. I am not changing its body, including the case where a null primary key returns every record the user can see. A test should check three things. An empty and a null loginID return the same notifications, in descending InstanceDate order. LoadEntityData returns all visible records when the key is null. The class builds with only one GetNotifications.